The banner loading in the login window guards against stale results with a generation counter whose name, `_bannerCtxGen`, doesn't say what it tracks. The name should make clear that it counts banner loads, so the supersede check is obvious to readers.

`LoadBannersAsync` increments a field and captures the value in a local called `ctx`. It then stops the timer, resets state and awaits `GetBannersAsync`. After the await it returns early if the captured value no longer matches the field or the window has closed. This means a newer load, such as one started by a language switch, wins. The field sits beside `_bannerFadeGen` and `_bannerOpGen`, and `CtxGen` tells a reader nothing about which of those operations it versions. I'm renaming the field to `_bannerLoadGen` and the local to `loadGen`, so each name reads as "the load generation".

This is purely a rename. The increment, the comparison and the `_windowClosed` check stay exactly as they are. I need to update the field declaration and both uses in this method. A project-wide search should confirm nothing else references the old name, so the build stays clean. No new test is needed. Any test that a superseded load doesn't overwrite `_banners` would still apply unchanged.